Several menu job tests press buttons by calling their handlers directly, so they never show whether a player could actually click them. A button that is hidden, covered or placed off screen would still pass. In the hub this applies to the tabs and the Next button, on the squad screen to Start, and on the dream level card to its close button. The hub's tips button, which opens the pause menu, is not tested at all, and neither is choosing a different character for a squad slot. The tests should click each of these at its place on screen, the way a player would, and check that each one does what it should.

Today J6 boots the game, presses the mission select button to reach the chapter hub, then calls Click on perkButton, outfitButton and nextStageButton. That Click probably invokes the button's handler directly, without going through what sits on screen at that point. So the test shows that the handlers switch MenuMode and show the perks and outfit sub-scenes. It does not show that a player could reach those buttons. The flashback test and the dream test start the mission the same way, with Click on the squad panel's StartButton. Game.PlayTo also leaves each hub stage with Click on nextStageButton. None of these paths shows that the UI is laid out so the controls can be hit.

The fix is to press these controls with Game.ClickAt, which clicks at the element's position, in the tabs, Start, and PlayTo's Next. For that to work, the example menu fixtures need real layout. The tabs go in a horizontal row near the top, with Next and an ObjectiveHintButton named "Menu" beside them. The squad's slots stack in a column, each slot's characters sit in a row, and Start goes below them. The dream and chapter popups need their close, OK and overwrite buttons attached to the popups they belong to, so the close button only exists while a card is open. I keep the direct Click for the play-all and menu buttons inside popups. Their placement is not what this test is about, and changing everything at once would blur what fails.

J6's Next assertion moves out of J6. PlayTo now clicks Next at its place on every hub stage, so every test that goes through PlayTo already checks it. J6 can then start from FinishCampaign, where all the tabs are reachable. It clicks perks, outfits and the chapter tab, and checks each MenuMode, including chapterSelect. It also checks that the perks sub-scene hides when outfits is shown. Then it clicks the tips button, waits for mainPanel.IsActive, and checks that Managers.Tips.panel.HasBorder, meaning the tips are highlighted. Finally it leaves through menuButton back to a loaded main menu, with no Game.Errors. The test name changes to match.

For the dream test I want a negative check as well. Before any card is open, clicking at closeLevelCardButton's position must do nothing harmful. Because ClickAt on a Vector3 only hits whatever is really there, this checks that the close button is not live when hidden. The test then opens the polaroid, clicks close, and waits for DreamsPanel.Interactive to confirm the card closed. After that it reopens the card and plays.

On the squad screen I pick slot 0's first unlocked character that is not already selected. I click its button by index in UnlockedCharacterList, because the buttons are probably built in that order. That assumption needs checking against how the slot fills characterButtonContainer. I assert that selectedCharacter changed and then click Start. In the level, every real wizard's classSO.character should be the chosen one, which shows the choice carries into play. This needs at least two unlocked characters in the example setup. I also wait for squad.IsActive before clicking, since the panel may still be animating in.

Last, I check for no errors at the end of both tests. A click that lands on the wrong element might only log an error rather than fail an assertion, and this catches that.